The basketball line-up and end-of-game statistics overlays fail when no import data is available yet, for example when the MelbeVio feed has sent no teams or no web statistics have been read. They should tell the operator with a message box and stop. Tests need a way to confirm these messages appear without blocking.

In the overlay code, the players are filled from `MelbeVio.Reader.TeamData` or from `GetLastAltavelWebStatsData()`, and the result is dereferenced straight away. When either one is null, the code probably throws a null reference instead of giving feedback. The fix there is a null check that shows a message box and returns. A modal `MessageBox.Show`, though, blocks a test that drives `FillOverlay` directly. So the test helper class needs something that runs an action and dismisses every message box it raises.

Inside the helper, I start a WinForms `Timer` before the action runs. Its ticks still fire while the modal box runs its own message loop. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", which is probably how the box shows up under Mono. It closes each one with `BeginInvoke(Close)` and counts it in a `HashSet`, so a form seen across several ticks counts only once. The helper returns that count. The test should pin down the exact counts: one message for MelbeVio with no teams, and two for the web-stats path (line-up plus game end).